The comments in the deck, card and hero tests are tagged with labels like "J13" and "J14": in the class header and at the start of several test summaries. These labels mean nothing to someone reading the tests today. They point to a numbering scheme that is not explained anywhere in the file, and they make the descriptions harder to read. Please drop these labels so each comment simply states what the test checks in plain words. No test behaviour should change. Only the wording of the comments should read cleanly on its own.

The test class DeckCardHeroTests has a header comment that begins "J13 decks and J14 cards and heroes". Several of its XML summaries open with "J13:" or "J14:" before describing the scenario. Examples are the deck saved with too few cards, making a card with dust, the hero equipment slot, the bag sent anew, and the deck store that is gated on ladder rank. The labels carry no meaning in the file itself. The text after each label already says fully what the test covers, so the prefix only gets in the way.

The fix is purely in the comments. I strip the label and capitalise the first word that remains, so each summary still reads as a sentence. In the header, "J13 decks and J14 cards and heroes" becomes "Decks, cards and heroes", which keeps the scope without the codes. I could swap the labels for something descriptive, such as section names, but the summaries already describe themselves, so that would add nothing. Test names, the [Fact] attributes, the Isolated.Run calls and the code under test stay exactly as they are. A test also sits between the ones I touch, probably making-related given its place, and I should check whether its summary carries a label too.

Other test files in the project likely use the same labels. They are not said to change, so I should leave "J13" and "J14" in those files as they are. No new test is needed, because behaviour is untouched. The real check is that the project still builds and that the XML doc comments stay well-formed after the edit.